In the import code that builds a job's entity events, the local holding the result of `job.AddEntityEvents` is called `se`, which says nothing about what it holds. The export code has the same loop and uses a different cryptic name, `ei`. Give the variable a descriptive name so the code reads clearly. Use the same name in both places so the two loops are easy to compare. Behaviour must not change.

The import loop groups the selected event rows by entity, ordered by `EntityName`. For each entity it calls `job.AddEntityEvents(entity.EntityID, entity.EntityName)` and stores the result in `se`. It then adds each row. A row with `Guid.Empty` as its `EventID` goes to `AddSystemEvent` with only the engine label and message. Any other row goes to `AddUserEvent`, which also gets the ID. The name `se` is unclear: it might read as "system event", which is misleading, because the same object also receives user events. The export side has the same loop but calls the variable `ei`.

I'll rename the variable to `entityEvents` in both files. That names what the object is, the events collected for one entity, and makes the two loops line up. It is a purely local rename. The calls, the arguments and the empty-GUID branching stay exactly as they are, so output is unchanged. The existing import and export tests should pass untouched. I'm not adding new tests, beyond checking that system and user events are still routed the same way.